Several generated NSX Policy cmdlets, including the global-infra tag bulk update cmdlet, name their binding API class only through a short `Api.` prefix. Inside namespaces that themselves end in `.Api`, that prefix is fragile and can bind to the wrong thing. The cmdlets should point unambiguously at the binding's API classes so the module builds and runs reliably.

`InvokeGlobalInfraTagBulkUpdate` lives in `EvteTo.Sdk.Nsx.Policy.GlobalInfra.Api`. It writes `Api.PolicyTagApi` as the generic argument of `OpenApiInvokeCmdlet2`, as the return type of `CreateApiProxy` and as the parameter type of `CallApiProxy`. C# resolves that leading `Api` by walking outward through the enclosing namespaces. Because the cmdlet's own namespace is named `Api`, the lookup can land on an SDK namespace instead of `EvteTo.Bindings.Nsx.Policy.Api`. The name then depends on which namespaces and types happen to exist, so a new type can break it. I will spell out `EvteTo.Bindings.Nsx.Policy.Api.PolicyTagApi` in the base type and both override signatures. I prefer that to adding a using alias per file because the generator emits these signatures and a full name needs no extra setup.

The `new Api.PolicyTagApi(client, client, configuration, null)` expression in this file stays as it is. It still needs a look to confirm it binds to the same binding class, though a mismatch would show up as a return-type error at compile time. The sibling Infra cmdlets get the same qualification, and their `PolicyConnectivityStatisticsApi` constructions also gain the trailing `null` argument that this file already passes. The real check is that the whole module compiles and that each cmdlet still builds its proxy and calls it as before.